Several identifiers across the app are misspelled, including LoadChildElemnts in the tree-selection screens, plus others in services and repositories. Misspelled method and parameter names make the code harder to search and read. They should be spelled correctly without changing any behavior.

In this file, LoadChildElemnts is a public async method returning Task<bool>. It pushes the tapped item onto selectedParents and sets selectedItem. The item-tap handler awaits it, and when it returns false, meaning the item has no children, the handler sets adapter.isAddclass to true. The spelling is simply wrong. Another Droid screen has a method of the same misspelled name that its ItemClick handler calls, and the same kind of typo appears in other places such as GetResourseListAsync, GetQueuePrequisite and CreatePatsDetail. I'm fixing them as one consistent cleanup rather than leaving some behind.

This is purely a rename, so nothing about control flow should move. Because the method is public, the real risk is a call site I miss. I still need to search the whole project, including interfaces and any reflection or string-based references, for the old names so the build stays clean. The Droid method names probably only matter inside the project. I don't need a new test. A compile and a quick tap through the tree, checking that leaf items still become selectable, is enough.